When `SendMail` fails while sending, for example because the SMTP server rejects the message or cannot be reached, the error text is returned. However, the SMTP connection is left open, and the mail message with its attachments is never released. This can keep the attachment files locked after a failed send. Both should be released every time, whether sending succeeds or throws.

`SendMail` declares `MailMessage mail` and `SmtpClient smtpServer` as locals inside the try block. It calls `smtpServer.Dispose()` right after the send logic. If `Send` throws, control jumps to the catch, which only appends `ex.Message` to `result`, and that Dispose call never runs. The existing comment already says as much. The `MailMessage` is never disposed on any path, so the attachment streams it opened stay open until the finalizer runs. That is probably why attachment files can stay locked.

I'm hoisting both variables above the try, initialised to null, and turning their declarations into assignments. The inline Dispose goes, and a finally block disposes `smtpServer` and `mail` with null checks. The null checks matter because an exception can occur before either object is constructed, for instance while reading configuration or building the sender address. I prefer this over wrapping each in `using`, because the construction is spread across a long try body with nested branches, and a finally keeps the existing catch and result-string behaviour unchanged. A test should check two things. First, sending to an unreachable SMTP host still returns the error text. Second, an attached file can be opened for writing or deleted right afterwards. It should also confirm that the success path still returns the same result.